When several changed pins share one connection, only the first pin gets handled; the others are skipped entirely, so their positions are never checked against the connection. Each pin should still get its own location check, while the connection itself is evaluated only once.

Right now the loop over changed pins fetches the connection link and, in the same condition, calls processedConnectionIds.Add. When the add fails because the connection was already seen, it hits continue. The intent was to avoid re-running the connection-level evaluation, which includes the bus and bus-entry check through GetBusEntryEndpointsIds. But continue also drops every later step for that pin. So a second pin on an already-seen connection never gets its location examined.

I plan to keep the null check as the only reason to skip a pin. The deduplication moves into the branch chain: on a repeat I set fullyConnected to false and bypass the bus evaluation. Code after that branch probably decides from fullyConnected whether to check the pin's own location, so the pin falls through to that check. Dropping deduplication altogether would be simpler, but it would repeat the bus-entry query for every pin. The connection-level outcome might also be applied more than once.

A test should put two changed pins on one connection, for both a plain wire and a bus with no bus entries. It should assert that the second pin's location is still evaluated, not just the first's. I still need to confirm the code that follows does that per-pin location handling when fullyConnected is false.